Several Ymcd count handlers each carry their own copy of the rule that steps a value by the configured step and snaps off-grid values onto the grid. The copies can drift apart. I want one shared rule so every entry point steps identically.

Here the key handler computes the new Ymcd value inline. An aligned value moves by offset times flag. With a positive flag, an off-grid value is snapped down by ((value % offset) + offset) % offset and then moved up by offset times flag. Otherwise it is only snapped down. Two other judgement handlers repeat the same logic with different names, and the imaging view has its own Math.Abs-based version. I plan to move the imaging version into a public static YmcdView.StepValue and have every caller use it, instead of keeping four near-identical blocks.

I checked that the two forms agree for a flag of -1, 0 and +1. With step 5, 7 goes to 10 or 5 and -7 goes to -5 or -10. For larger flags the shared form adds only one step off-grid, so the range of flag probably still needs a look. A step of 0 still throws. Tests should pin positive, negative, aligned and zero values against each sign, including 0.